Several local variables across the maker scripts have generic or misleading names. Examples are `newObj` for a placed pizza topping, `temp` for a drawn stamp, `plate` for the object found as "Pizza", `managerGeneric`, `backButtonManagerObject` for the MenuStack object, and `tempText` for loaded screen prefabs. These names make the code harder to read. Rename them so each name says what the object is, without changing any behaviour.

In the topping placement method, the code instantiates `pizzaToppingObject` at a position whose z is set to `zDepth`, parents it to this transform, and assigns the raw sprite. It then assigns the baked sprite to the first child. The instance is called `newObj`, which only says that it is new. I'll call it `placedTopping` and update every reference in that block: the parent assignment, the `SpriteRenderer` lookup, and the `GetChild(0)` baked-sprite line. The related files have the same kind of problem. In DrawOnColliderNew, `temp` becomes `stamp`. In AudioManager, `managerGeneric` becomes `managerObject`. In MenuStack, `backButtonManagerObject` becomes `menuStackObject`. In PMScreen8Manager, `plate` is really the object found by the name "Pizza", so it becomes `pizza`. In ScreenManager, `tempText` holds loaded screen prefabs, so it becomes `loadedScreens`.

This is purely a local rename. I won't restructure anything, such as caching `GetComponent` results or reworking `zDepth`, because that would mix behaviour risk into a readability change. Since these are locals, no serialized fields or other callers are affected. The one thing to check is that each rename catches every use in its scope and doesn't shadow an existing member or variable. Tests don't change. A compile plus a quick play through topping placement, drawing, and screen loading should give identical results.